The test that claims an edited profile is sent to the microscope never reaches a microscope. It only checks how the profile converts into the device-side profile object. The per-zone pass/fail test and the licence-refused test also sit at the device level, not where a user meets them. I want the profile test to show that an edited, chosen profile goes out over the wire and that the device's Test judges by it. I also want the missing pass/fail licence checked through the quick-test workflow.

Today `TestGivesPassFailPerZone` sets `MaximumNumDirtParticles = 0` on `Criteria.Zones.Last()` directly on the profile passed into `RunTest`. It then asserts the inspection code, the Contact failure, both images and the serial number. In the profile tests, `EditedProfileIsSentToTheMicroscope` clones a default FVi profile, edits zone 2, copies it back with `CopyFrom(edited, true)` and inspects the `SCFInspectionProfile` from `CopyTo`. Nothing proves the edit is transmitted. I'll move that test into the microscope tests and drive the real path instead. Inside `RunTest` I clone the profile, set zone 2's dirt-particle limit to 0, and copy it back the same way an editor would. Then I assert that `_stream.Sent` contains "ZON 2 MAXNUMDIRT 0" and that the result reads Core and Cladding passing and Contact failing. I index zone 2 rather than `Last()` because the assertion names that zone number. The summary confirms it is Contact. That one test then covers the pass/fail-per-zone behaviour, so the old test goes. Its image and serial assertions go with it, and whether anything else covers them still needs a look.

The device-level licence test gets replaced by a workflow test in the Rig-based tests. With only the video licence active, the quick test goes live with a tip and profile, but its Test command can't execute. That needs the Rig to accept an unlicensed mode and to dispose its USB discovery, so consecutive rigs don't share a device. The profile tests' SmartClassFiber import becomes unused.